The camera controller has three faults. Its static Instance is never cleared when the object is destroyed, so it can point at a dead camera after a scene change. Camera shake drifts: each frame's random offset piles onto the last, so the camera wanders and never returns to where it started. The zoom's vertical position only reaches positionMax at orthogMax when orthogMin is zero. The shake should stay centred on its start point, and the height should span exactly positionMin to positionMax.

The cleanup method is named Destroy, and Unity never calls that name as a lifecycle message, so Instance = null never runs. Renaming it to OnDestroy lets the engine call it, which is the smallest fix. In the shake branch, transform.position += shakeShift adds a fresh offset from insideUnitCircle * shakeAmount every frame. That is a random walk, and the camera ends up away from where it began. Anchoring each frame to shakeStartPosition + shakeShift keeps the camera within shakeAmount of the anchor. I still need to check that shakeStartPosition is captured when the shake starts, in SetCameraShake or wherever the mode is entered. I also need to check that the camera is put back there when shakeTime runs out. Otherwise it stops at the last offset.

For the zoom, positionY divides (orthSize - orthogMin) by orthogMax. The fraction therefore reaches 1 only when orthogMin is zero. Dividing by (orthogMax - orthogMin) gives a true linear map: positionMin at orthogMin and positionMax at orthogMax. This assumes orthogMax is not equal to orthogMin, or the division fails, so the config should keep them apart. A test should check that positionY equals positionMin at orthogMin, positionMax at orthogMax, and the midpoint halfway between. It should also check that over a shake the camera stays within shakeAmount of the anchor, and that Instance is null after the object is destroyed.